Two displays on the level selection screen are wrong. The energy refill countdown can show a seconds value of 60, such as "07:60", because fractional seconds are rounded. The tokens-left badge on each level ignores the hidden objects the player has actually collected. The countdown should always read as a valid mm:ss, and each badge should match the tokens really left in that level.

The countdown builds the minutes with Mathf.Floor of the remaining time over 60. The seconds, though, are the raw float remainder passed to a "{1:00}" format. Formatting a float with "00" rounds rather than truncates, so a remainder like 59.7 prints as "60" while the minutes part still reads the lower minute. I should floor the seconds the same way the minutes are floored, so the two parts stay consistent and the seconds field never reaches 60. Remaining times that are not whole seconds are where this shows up, so a test that sets the stored time a fraction of a second off a whole number is worth keeping.

For the token badge, the code subtracts PlayerPrefs "Level_i_Tokens" from LevelTokensCount[i]. When a hidden object is picked up, the game records it per object as "HidObj_i_j" set to 1, so the aggregate key probably never gets updated and the badge stays at the full count. Instead of trying to keep a second counter in sync, I'll count the collected flags directly: loop j from 0 up to LevelTokensCount[i] and count the flags that are 1. That uses the per-object flags as the one source of truth. A test should collect the level's only token, go back to level selection, and expect that level's badge to read "0".